In the pay register list, signing off a pay row marks the wrong record. Picking an employee's March row can confirm his February row, or some other unrelated row. Saving a corrected pay entry also does not reliably update the record being edited. The confirmation and the correction should both act on exactly the row the user selected. Otherwise the register shows signatures and amounts against the wrong pay records.

When the list loads, `payNo` in `dw_list` is filled with the grid row number `li_row`, not with `p.payno` from the query. The sign handler then builds `update ... set paySign = '확인' where payNo = <that row number> and noteid = ?`. So it confirms whichever stored pay has that number, which only matches by accident. The row already carries `payIndex`, the real key, so I'll have the sign update filter on `payIndex` and leave `payNo` as the display and delete-prompt counter. I'll update the comment at the load loop to say so. Putting the real key into `payNo` would change what the delete prompt shows, so I'd rather not.

The correction update near the end has a separate problem. It mixes positional `?` markers with `@payIndex` and `@noteid` in the where clause. OleDb binds parameters by position, not by name, so I'll make those two plain `?` as well. I still need to check that the parameters are added in the same order: the set values through `plus6`, then payIndex, then noteid. A test should enter pay for one employee in February and March, plus another employee in March. It should sign the first employee's March row and assert that only that record's `paySign` changes. It should then correct a row and confirm that the change lands on that record alone.